The bottom-positioned comment box in a script step ends up in the wrong place whenever the UI is scaled. Its width follows the scaled screen size, but its vertical position uses the raw screen height. On a scaled display the box can sit off-screen or float mid-screen. It should sit at the bottom of the scaled screen.

In the "bottom" case, the comment step saves GUI.matrix, calls UIScaling.Scale(0,0) and draws a GUI.Box. Its width is SA.ScreenWidth-20, but its y is Screen.height-40. The box is drawn in whatever coordinate space Scale sets up, so mixing a scaled width with a raw pixel height is inconsistent. When the scale factor isn't 1, the raw height puts the box at the wrong vertical position in scaled coordinates. The fix is to take the height from the same ScaleDetails, using SA.ScreenHeight-40. That keeps both axes in one space.

I'm not changing the matrix handling. The saved matrix is still restored afterwards, and the comment above it needs rewording, since it now says only ScreenWidth comes from the scale result. The "top" case and any other positions probably deserve a look for the same mix, though they may not use Screen dimensions. A test should set a non-unit scale and check that the box's bottom edge sits 10 units above SA.ScreenHeight.